In the array viewer, the first element's viewer gets the same id as the array viewer itself. The id of the array's own fold state therefore collides with element 0. Folding or unfolding one of them affects the other. Each should keep its own state.

In InitViewers, each child ObjectViewer gets the id `id + i`, so the child at index 0 ends up with exactly this viewer's `id`. The viewer probably uses its own id to track its fold state. If so, that fold state and the first element's state are keyed the same way, and toggling one toggles the other. The doc comment already describes the ids as the parent id plus index, so the overlap was built in rather than accidental.

Shifting every child up by one, to `id + i + 1`, keeps the scheme simple and leaves the parent's own id alone. Giving the parent a separate fold id would be the other route, but that would disturb anything already keyed on it. One risk needs checking. Sibling or nested viewers may hand out ids in neighbouring ranges. The last child now sits at `id + l`, one higher than before, so whoever assigns ids to the next viewer has to leave at least `l + 1` slots. I'll look at that allocation in the callers and update the comment to match.

A test should build an array viewer and check that no child id equals the parent id. It should also check that folding element 0 leaves the parent's fold state untouched.